The exporter that writes MS and non-MS data into sections and chromatograms numbers each output data set with a running counter called `chargeCount`. Two helpers that write those data sets are named `AddChargeCountForTic` and `AddChargeCountProfileMs`. None of this has anything to do with ion charge. The names suggest charge-state bookkeeping and make the export flow hard to follow. The counter and those helpers should get names that say what they do, which is number and write sections and chromatograms. Exported output, numbering, error messages and control flow must stay exactly as they are.

In the export routine, after the counts are written, one integer is passed by reference through every writer. `WriteTwcChromatograms`, `WriteNonMsData`, and the two helpers named `AddChargeCount...` each pre-increment it when they call `CreateSection` or `CreateChromatogram`. The existing comment already says what it is: each written section or chromatogram takes the next number, so the value is both the running index and the total written. At the end, a value of zero throws `RawDataAccessException` with `ALROLIA031009`. So it is a data-set counter, and "charge" is misleading because in mass spectrometry it normally means ion charge state.

The helper names carry the same problem. `AddChargeCountForTic` does not add a count. It opens one MS section, sets the detector type and the total scan count, writes the filtered full-scan spectra, and closes the section only if at least one spectrum was written. Otherwise it decrements the counter to give its index back. `AddChargeCountProfileMs` writes one chromatogram per key-scan group and skips groups with no chromatogram. I'll rename the counter to `dataSetCount` and the helpers to `WriteTicSection` and `WriteProfileMsChromatograms`. That matches the existing `WriteTwcChromatograms` and `WriteNonMsData`, so all four writers read the same way.

I considered leaving the names alone and adding comments, since the comments already explain the counter. But every call site still reads as charge logic, and the TIC caller's "did it keep its index" check (`targetAdded < chargeCount`) is harder to follow with the wrong noun. Splitting the counter into a separate index and total would change behaviour for no benefit. The single by-ref counter, including the hand-back in the TIC writer, works and should stay exactly as it is.

The rename has to be complete inside this file. That means the parameter in all four writer signatures, every `++` at a create call, and the decrement in the TIC writer. It also covers the arguments passed into the `string.Format` calls for the time-mismatch and mass/energy-mismatch exceptions in the profile writer, where only the variable name changes and the format-string lookups and their ids stay as they are. Four comments mention the old names and need updating: the one above the counter, the one in the TIC caller, the one in the TIC writer about the handed-back index, and the MS2-count comment that refers to the profile writer. The two renamed helpers are private, so nothing outside the class can call them. `WriteTwcChromatograms` and `WriteNonMsData` are public, but only their parameter names change. Callers that pass that argument by name would break, so I still need to check for named-argument uses elsewhere in the project.

There are edge cases to keep intact. An empty TIC section still must not be closed, and the counter must come back unchanged, so `isAdded` stays false in that branch. If nothing is written at all, the zero check at the end must still throw. Numbering order must not move: profile or TWC chromatograms first, then the TIC section, then non-MS data when it is present and the export is not full-scan only.

A test should pin down three things. First, the sequence of indices handed to `CreateSection` and `CreateChromatogram` across MS and non-MS data. Second, that an empty TIC section leaves the next data set with the index the TIC would have used. Third, that an export producing nothing still throws `ALROLIA031009`. Running the existing export tests before and after the rename with identical output should be enough to confirm nothing changed.